Analytics events sent before AnalyticsManager's Start runs find no player super property and can fail. Any player details set on it before Start are also thrown away. The property should exist from the moment the manager is created, and earlier settings should be kept.

Right now playerSuperProperty is a public field that is only assigned inside Start, where a new SuperProperty is built and then filled with testGroup, language and appVersion from GameManager and Application. The doc comment assumes Start always runs before the first SendEvent, but Unity does not promise that. Another object's Awake, or a Start that runs earlier in the order, can send an event while the field is still null. Also, if some caller sets fields on playerSuperProperty before Start, the fresh instance that Start creates replaces them all.

The fix is to initialise the field where it is declared, so it exists as soon as the component is constructed. Start then only fills in the fixed details on the existing object. I prefer this to moving the setup into Awake. SendEvent callers could still run before this Awake. GameManager.Instance might also not be ready yet there. The doc comment needs rewording to match.

A test should send an event before Start and check it gets a non-null property. It should also set a field early and check that the value survives Start, while testGroup, language and appVersion still end up populated. If SuperProperty is a struct, the null issue does not arise in the same way. That still needs a look.